When an app update is rolled back, or a failed install is cleaned up, the app manager starts 7-Zip with its output redirected and then waits for it to exit. With a large archive the whole manager can hang at that point and never finish the restore. Separately, when deleting a failed install's folder fails partway, the app can be put in the wrong state depending on whether its AppInfo.xml survived the partial delete. Restores should always run to completion, and the failure handling should judge the app by the state it was in before the cleanup attempt.

In four places the download code builds a Process for 7-Zip with RedirectStandardError set, and output probably redirected too, with CreateNoWindow. It calls Start and then WaitForExit, or in the rollback path blocks until exit, but never reads either stream. Once 7-Zip writes more than the pipe buffer holds, which is easy when it lists every extracted file, it blocks on the write while we block waiting for it to exit. That is a classic deadlock. The fix is to drain both streams. I will call BeginOutputReadLine and BeginErrorReadLine right after Start. Reading synchronously with ReadToEnd on both streams could still deadlock, because it drains one pipe while the other fills. The async readers run concurrently, and with no handlers attached the text is simply discarded. Nothing consumes it today, so nothing is lost. Since those calls throw unless the matching stream is redirected, I need to confirm that RedirectStandardOutput is set at each site.

The second issue is in the failure handler. Inside the Directory.Exists(appInstallPath) branch we try to delete the install folder, and afterwards an else-if checks whether AppInfo.xml under AppFilesPath exists. If the delete removes some files before failing, that file may already be gone. The check then reports "info missing" about the damage we just did, not the app's real prior state. I will record whether AppInfo.xml exists at the top of that branch, before any deletion, and use that flag in the later condition.

A test should run a restore against an archive large enough to overflow the pipe and check that the call returns and AppInfo.xml is rewritten. Another should make the folder delete fail after AppInfo.xml is removed, and check the app takes the branch for an app whose info file existed beforehand.